The achievement screen and several other scripts don't build: their Awake, Update, OnGUI and SetPageActive methods are marked override, but nothing they inherit declares those methods. I want them to compile and run as before, and subclasses should still be able to override them.

AchievementHandler derives from MainStateSceneHandler and declares Awake, Update, OnGUI and SetPageActive with override. As far as I can tell, the base chain has no virtual or abstract methods with these signatures. Unity finds its message methods by name rather than through inheritance, so the compiler probably rejects these as having no suitable method to override. The same pattern appears in ProfileMenu, PortalCamera and Translator_SignalCount. I could delete the modifier, but making each method virtual keeps it open for subclasses and matches how the rest of the codebase declares these methods.

Before I switch, I need to check MainStateSceneHandler. If it does declare any of these methods as virtual, using virtual here would hide the base method instead of overriding it, and calls made through a base reference would behave differently. If it declares one as abstract, the class would not compile. This matters most for SetPageActive, which is not a Unity message and is probably called directly. The method bodies stay unchanged. A test should confirm the project compiles, and that in the achievement scene Awake still localizes, OnGUI still draws, and SetPageActive shows only the current page.